The supply-tab code is full of bare numbers. The nine information edit boxes (manufacturer, model, nominal output, serial number, location, date, revision, address, PMBus revision) are reached by positions 0 to 8, and loops over the supplies hard-code 16. Nothing ties those numbers to what they mean, so a reader has to work out which box is position 7, or why 16. Changing the supply count or the box order means hunting down every literal. I want these values named once and used the same way everywhere, with no change in what the program does.

Right now the form wiring fills gui_SupplyTabEditInfo by plain position: 0 is ed_ManufName02, 1 is ed_PSModel02, and so on up to 8, which is ed_PSRevision02. The code that reads from EEPROM and fills the boxes uses the same positions. For example, it writes the address to [7] and the PMBus revision to [8]. So the meaning of each slot lives only in the pairing between two files. Loops that walk the supplies also use a literal 16. That covers the tab-enter refresh, clearing and copying the status change flags, the group cancel and group command code, and fault clearing. Each of those is one more place that has to agree by hand.

I plan to add one named index per information field, and one constant for the number of supply addresses. These go next to the existing GUI constants such as GUI_STATUS_ERRORS_NUMBER, and both the wiring and the readers refer to them. I considered an enum for the indices, which the code already uses for CHECKBOXES and EDITBOXES. But those need an (int) cast at every use. Plain integer constants index the array directly and match how the other counts are kept, so I'll use constants. The values have to reproduce the current mapping exactly: manufacturer name 0, model 1, nominal output 2, serial 3, location 4, date 5, manufacturer revision 6, address 7, PMBus revision 8. The supply count has to stay 16.

Some of the loops use a byte counter. With the count declared as an int, `byte < int` compiles fine and still ends at 16. The arrays that take these indices need the constants to be int-compatible, which they will be. Comments that mention "16 supplies" stay accurate.

The same cleanup should reach the neighbouring files. The information-matrix loops use 8 for the number of supply types and should use a named type count; the initialisation loop's counter is also misleadingly named errors. The output-on value 128 and the adapter speed 100 have names on GarrizaDllClass, which needs a using directive for its namespace. One related line compares the group command result against default(USB_Adapter.Status), and I want that to compare against StatusSuccess instead. That comparison only keeps its current behaviour if StatusSuccess is the enum's zero value, so I still need to check the enum declaration.

For testing, the point is to show nothing moves. Entering a supply tab and loading a unit should put each EEPROM field in the same edit box as before. The address and PMBus revision are the ones most worth checking by eye. Status change handling and group commands should still cover all 16 addresses, and the group command should still report failure only on a non-success status.